The order panels disagree on what to call the same things. This one speaks of order types by Chinese names and asks for data with its own Hong Kong market value and its own message kinds for basic stock data and the bidding price. The other order panels and the L2 stock view each use a different spelling again. The shared market and order types are being brought into one vocabulary, so this panel has to use the same order types, market and message kinds as the rest. Its behaviour must stay as it is: same radios, same defaults, same requests.

This panel builds three order-type radios: limit, bidding and bidding-limit, with limit checked first. It switches on the checked radio's value to turn the price box and the buy/sell boxes on or off. For bidding it looks up the price from L2 data. It also requests basic stock data when the symbol is not yet in `market.basicDataCachDic`. Today every one of those paths names the enum members by Chinese identifiers (`OrderType.限价单`, `竞价单`, `竞价限价单`). Market requests pass `MarketType.Hs` together with panel-specific message kinds: `MsgType.GetHSStockBasicData` for basic data and `MsgType.GetHSBiddingPrice` for the bidding price.

The trouble is that each order component has grown its own names for one concept. The other panels use `增强限价盘`/`竞价盘`, `BiddingLimitOrder`, `MarketType.Stock` and `HSMarket`, and the L2 stock view uses `TradeMsg` and `rsp_StockBasic`. The market and order enums are being settled on one set of names. After that, the Chinese members and the HS-specific message kinds are no longer the names to use, and this file has to be moved over to the shared ones.

The mapping I am using is this. Limit becomes `OrderType.Limited`, bidding becomes `OrderType.Bidding`, and the combined bidding-limit type becomes `OrderType.BiddingAndLimited`, the same member another order panel now moves to. The market is `MarketType.HK`. Basic stock data is `MsgType.BasicData`. The bidding price request is `MsgType.L2`, which makes sense because the callback already treats the reply as a `List<L2>` and reads `AskPrice` from the first entry. I keep every call site as it is apart from the names: the three `basicDataCachDic` checks, the retry inside `onBiddingPrice`, the two `Single(m => m.Checked)` comparisons, the click-handler switch, the "don't overwrite price in bidding mode" guard, and the `isBidding` lookup. The task is only about names.

Some things need care. `btnOrderTypes.Single(...)` still depends on exactly one radio being checked, and on exactly one radio carrying the `Bidding` value for `isBidding`. Both stay true as long as the three distinct members are kept. The radio `Value` is cast straight to `OrderType`, so the new members must be the ones passed to `CreateRadio`, and they are. I still need to look at whether the order's `type` argument, or anything persisted, depends on the enum's numeric values or names. If the members were renumbered as well as renamed, the order message could carry a different code. Another thing to check is whether the bidding request really gets the same data under `MsgType.L2` that it got under the old bidding-price kind, and whether the service handles `MarketType.HK` the way it handled `Hs` for these requests. The bidding callback re-issues the L2 request whenever the flag is false. That path behaves the same after the rename.

Beyond this file, the enum definitions and every other user of the old members have to move together, or the build breaks: the other order panels, the L2 stock view, and whatever handles the market and trade messages. The order call through `tradeMsg.GetMsg` also moves to `MarketType.HK` here.

A test should cover these points. The radios are created in the order limit, bidding, bidding-limit, with limit checked. Selecting bidding disables the price box and asks for the L2-based bidding price. Selecting limit re-enables the price and both side boxes. A symbol that is not in the cache triggers a basic-data request with the HK market and the basic-data message kind, while a cached symbol triggers none. Placing an order sends the same argument array of symbol, price, volume, side and type as before.